The order data layer no longer matches the shared APIs it calls, so it needs to be brought back in line. Several calls during order save use parameter names or argument lists that are out of step with the current signatures: the shipment crediting update, the shipment resource update, the post-save reload, damage saving, and status notifications. The "order changed" message sent after a save also needs to report the operation that other open order pages expect. The save flow must build and behave as it does now: same reload point, same unconsign and direct-dispatch handling, and notifications that know the order's status.

Today the save path calls `shi.UpdateResourceCreditingUnits()` with no argument for shipments whose `DLC_Id` is 0. It reloads through `LoadWithExtraTasks(_model, saveTabIndexDelId: true)` and saves each damage with `dmg.Save(isUpdateOrderSave: false)`. It calls `_shipmentAction.Update` with 11 arguments on the unconsign path and 12 on the direct-dispatch path, which ends in `true`. `HandleNotifications` passes only `OFF_Id` and `DEL_Id`, and the broadcast after a save carries `Operation.Save`. These shapes probably no longer fit the shared members they target, so I am realigning the call sites rather than adding overloads back on the other side.

For the shipment update, I spell out the trailing arguments instead of relying on defaults. The unconsign branch passes `false, null, false`. The direct-dispatch branch keeps its existing `true` and adds `null, false`. That difference between the two branches is the point of the `ReadyForDirectDispatch` path, so it has to survive. The unconsign branch still sends zeros for the resource ids and still clears `ResetStatusAndResourceDueToUnconsign` afterwards. Passing `false` to the crediting update and calling `dmg.Save()` with no argument should mean the same thing as before, but I still need to check what the called members do by default.

Two changes are not just renames, and they need care. `HandleNotifications` now passes `DEL_STS_Id` as well. Because notifications run after the reload, the status should be the saved one, which the existing comment requires. The broadcast operation becomes `Modify`. I need to look at the pages that listen for this message and confirm they refresh on `Modify` the way they did on `Save`. The reload drops the tab-index flag, so I should also check that `LoadWithExtraTasks` with only the model still restores what the page needs.

The same alignment applies in the neighbouring order files:
- `GetSingle(OFF_Id, DEL_OCT_Id, true)` in place of the named `searchStatus`.
- An explicit `false` on `DeletePriceItem` and `Trash`.
- `base(cyritiaLogger, null)` in the constructor.
- The plain `_listBaseFactory.Create<ExternalCreditData>(this)`, whose defaults need checking against the comment that external credit data is not auto-saved and may hold trash.
- The image positions mapped to `Save`, `Inactive`, `PriceOK`, `Refresh` and `Blank`.
- `ACL_AccessLevel.ReadWrite` in place of the literal 2, in both the validation check and the save check, so the two stay in step as their comment demands.
- The lookup fields typed as `FilteredList`.

Tests should cover the following:
- An uncredited shipment marked for direct dispatch reaches `Update` with `true`.
- The unconsign path reaches `Update` with zero resources and clears its flag.
- Notifications receive the current `DEL_STS_Id` after the reload.
- The broadcast reports `Modify`.
- A closed invoice blocks validation and save at exactly the same access level.